The callback that validates server certificates names its four arguments param0 through param3, so a reader cannot tell which is the sender and which is the policy-error result without looking up the delegate. It should read clearly, with behaviour exactly as today.

Right now the lambda assigned to ServicePointManager.ServerCertificateValidationCallback returns true in two cases. The first is when param3 equals SslPolicyErrors.None. The second is when param0 is an HttpWebRequest whose RequestUri.Host matches exchangeHost, compared ignoring case. exchangeHost is taken from Address. The logic is fine, but the opaque names hide which argument is which. I will rename them to the delegate's own parameter names: sender, certificate, chain and sslPolicyErrors. I am keeping this as an inline lambda and not moving it into a named method, because it captures exchangeHost. A separate method would need extra state just for that.

This is part of a broader naming tidy-up. The lowercase handle property on the remoting object becomes Handle, and every caller that does .handle.Unwrap() has to follow. A local CompanyXML becomes CompanySettings. certificate and chain stay unused, and that is fine. Nothing about the comparison or the short-circuit order may change. A test should show that the callback still accepts on no policy errors and on a matching host, and still rejects a request to a different host that has errors.